After logging in or confirming a new account, the installer wizard loads the account's cells from the server. When that listing fails, the failure is dropped: the wizard moves on to the cell page with an empty list, so it looks as if the account has no cells. A failed listing should show an error and keep the user on the current page. Separately, on the incomplete-remains screen, choosing the full reset gets overridden because the repair option is always rechecked. The full reset choice should be kept.

At the moment, LoadAccountCells returns a plain Task. It calls AccountRecoveryClient.ListCells, clears knownCells, and fills the list only when the response is non-null, Ok and carries a "cells" entry. Anything else leaves the list empty. Both callers, the login handler and the post-confirmation auto-login, then set page = 5 and call ShowPage whatever happened. So a network error or a server rejection looks exactly like an account with no cells. That misleads the user and probably pushes them toward creating a new cell they do not need.

I want the method to report failure to its callers rather than handle navigation itself, so I'll change it to Task<bool>. Right after the call, if the response is null or not Ok, I'll set status.Text using Error(cells, ...) with a clear German message and return false before knownCells is cleared. That also keeps whatever the list showed before. The login path normally reports through accountStatus when page is 3, so I'll mirror the message there in that case. On success it returns true at the end, after the new-cell name is prefilled. Each caller then returns early on false and does not advance to page 5. Their finally blocks still call Busy(false, ""), so the UI is unlocked either way. The existing null/Ok check inside the fill block becomes redundant but harmless, and I'll leave it alone. Any other callers of LoadAccountCells still need checking, since they now get a bool back.

The second fix is in the incomplete-remains branch of the action setup. It sets actionRepair.Checked = true unconditionally. These are probably radio buttons, so that silently unchecks actionReset every time the branch runs. The following line that maps actionReset to "reset-all" can then never see the reset choice. I'll preselect repair only when actionReset is not already checked, and update the comment to match. On first entry nothing is checked, so repair is still the default.

Tests should cover three cases. A failing ListCells stub must leave the page unchanged and show the message. A successful one must reach page 5. Re-entering the incomplete-remains view with reset checked must keep InstallAction at "reset-all".